The class that holds the fixed log prefixes for the AppsFlyer event logging has an unreadable name, x2xb5zbC. Anyone reading a logging call cannot tell what it refers to. Give it a descriptive name that says it holds log prefixes. Logging behaviour and output stay the same.

Today every AppsFlyer send path starts its log line with x2xb5zbC.tcfLLzOL. It then appends the event name and the serialized parameter dictionary, and calls AppsFlyer.sendEvent. In this file that happens in two places. The class only provides these prefix strings, which it reads from b.a once on first use. Its name tells a reader nothing. The class carries an attribute that excludes it from renaming, so a readable name will survive the build. I am renaming the class to LogPrefixes and its constructor with it.

This is a pure rename. No call site changes its arguments or concatenation order, so the log text stays identical. I am keeping the member name tcfLLzOL for now, so the change stays small and mechanical.

Every reference has to move together or the build breaks. That includes the direct uses in the other event senders and the ServiceConfig using-alias in one file. The remaining files should be checked for stray references. A build plus an existing log-output check is enough to pin down that nothing changed.